The source-list builders in this file use names that don't match what they hold. The CSV loader takes a parameter named `xlsfilePath`, which suggests a spreadsheet when it actually reads a CSV. The JSON loader calls each device `drow`, as if it were a DataTable row. These names mislead anyone reading or changing the loaders. The names should match the data they hold, and behaviour, including the parallel server and OID lists, must stay exactly the same.

`getSourceObjectList` passes its path argument straight to `ReadCSV.OpenCSV`, so calling it `xlsfilePath` is simply wrong. Renaming it to `csvFilePath` costs nothing. It is a positional parameter on a public static method, so callers passing it positionally are unaffected. A caller using the named argument `xlsfilePath:` would break, though, so I should search for that before renaming. The JSON-based builder iterates `devices.DevicesJson` with a loop variable `drow`, borrowed from the DataRow loop in the CSV path. The element is a `DeviceJson`, so `device` reads correctly. Every use inside the loop has to follow: the null check on `OIDS`, the inner foreach, `DeviceName`, `ServerIP`, and the `SERVERS.Add` call. I'm not touching `doids`, since it is already descriptive enough, and I'm not changing anything else in the loops.

This is one part of a wider naming tidy-up across the project, covering the `Exisitingdev` misspelling, a loop variable named `var`, and a local named `JsonSerializer` that shadows the type. I'm keeping each edit purely local so no logic moves. The `Version.ToString() ?? "2"` expression and the object initialisers stay as they are. There is nothing new to test. The existing expectation still holds: one SourceObject per CSV row or per device OID, with SERVERS and OIDS kept parallel and duplicates included. A build plus a run over a sample CSV and device JSON should give the same lists as before.